The XML doc comments on the drawer-pulse simulation code point readers to an internal knowledge document and to numbered POLICY sections. I want those references gone from the comments, for example "docs/KNOWLEDGE_…md §3", "POLICY §8" and "POLICY §13.2". Each comment should still make sense on its own, with the explanation it gives now.

The summary comment on PulseSimulationResult describes the drawer as being in simulation. It cites a knowledge doc section, and it cites POLICY §8 for the point that a real pulse would be attempted and not verifiable. The comment on Simulate cites POLICY §13.2 for eligibility meaning a physical drawer. These citations tie the code comments to documents and section numbers that can move or be renumbered. The surrounding sentences already state the rule itself, so the references add nothing a reader needs. I'll strip the parenthetical citations and keep the prose as it is: the most recent eligible event, never Infocaja, nothing sent, and the real send kept behind a switch. I could rewrite the sentences instead, but that isn't needed. The only fix is punctuation where a citation ended a sentence. The PulseProfileSearch comment in the companion file gets the same treatment for its §2.2 reference. This touches comments only, so behaviour doesn't change and no test is needed. A repo-wide search for the remaining "KNOWLEDGE_" and "POLICY §" mentions is probably worth doing.